The common-multiple search gives wrong group multiples whenever a clock multiplier other than one is in effect. Multiples should come out in the same scaled frequency domain the search runs in. Groups that end up with no clocks, not only those with exactly one, should also be discarded.

The search loop already walks candidates over the frequency scaled by clock_multiplier, and the comment says so. But the group's multiple is computed as clock.Frequency times not_yet_modulo_normalized_multiple, leaving the multiplier out. With any multiplier other than one, the value compared against min_common_multiple and then stored is off by that factor. Candidates can then be wrongly skipped or kept, and groups from different clocks may not line up. I'll fold (RationalFraction)clock_multiplier into the product and rewrite the comment to match. That keeps the search domain and the stored multiple consistent, and the search itself stays as it is.

The pruning of groups uses Clocks.Count == 1. A group that somehow holds zero clocks would survive, so I'll make it <= 1. That prunes both degenerate cases and leaves real groups alone. Tests should use a multiplier other than one and check the multiples returned against the min and max bounds. They should also check that no group with fewer than two clocks remains.